The game-end checks in the turn-start and post-action flow compare IsGameEnd's result against a "not ended" value that does not match the one the rest of the controller uses (Normal, as in the StartArea call). The checks should agree with that value so an ongoing battle continues and an ended one goes to its end action.

At the start of a turn, after an action, and in the stomp-or-death path, the code calls IsGameEnd and compares the result against GameEndType.None. Elsewhere in the controller, the continuing case is tested as GameEndType.Normal: StartArea receives gameEnd != Normal. The member names these checks use, and IsContinue in other places, probably no longer match the enum, so these sites either fail to build or test the wrong value. If a check tested a value IsGameEnd never returns for a running game, every turn would look like a game end. I am replacing None with Normal at each site and keeping each comparison's direction. The turn-start and post-action checks stay as not-equal, so any other result goes to GetGameEndAction. The stomp check stays as equal, so stomp and revive run only while play continues.

The same alignment is needed for IsContinue, for the overlay views, and for the StartTurnAction flags. A test should run a battle whose IsGameEnd returns Normal and confirm the turn proceeds. It should also force an end result and confirm that GetGameEndAction is picked both at turn start and after an action.